The plugin exception factories, starting with SnowflakeUserException, still apply the display attribute through the Shared.Exceptions namespace. That attribute is now meant to be reached directly under Shared. Each ExceptionDisplay reference should point at that location so the plugins build again and keep registering the same codes, keys and metadata for every factory.

SnowflakeUserException decorates two factories with Shared.Exceptions.ExceptionDisplay: WithMessage, which carries the generic 0000000 code, and ForSnowflakeMapAttributesMustBeBasedOnStringColumnsContainingValidJSON, which carries AA51750C. The sibling plugins use the same old path in three spellings: relative Shared.Exceptions, PelneRex.Shared.Exceptions and global::PelneRex.Shared.Exceptions. Since every one of them moves to Shared, the attribute probably now sits in PelneRex.Shared, and the old qualified name may no longer resolve.

I am only dropping the Exceptions segment and keeping each file's existing qualification style. I am not adding using directives or shortening to a bare ExceptionDisplay, because the current qualification may be there to avoid name clashes. The six constructor arguments stay exactly as they are, so display ids, codes, component names and method names do not change. The overloads that take an inner exception have no attribute today and should stay that way. Other plugins and any generator output that emits these attributes will need the same update. A test should reflect over the factory methods and assert that each attribute resolves and keeps its expected code and id.